The fairy that appears during a journey has no end-to-end coverage in the headless test harness. Tapping it ought to pick a gift by weighted roll. A free gift, such as the gem rain, should pay out after its effect plays. A video gift, such as the DPS bonus, should pay only once the popup's confirm button is tapped. Today this cannot be verified, and a regression in either payout would go unnoticed.

The fairy flow needs more than the harness gives it today. Only OrkoUI has its FairyAnimator registered. The GiftEffect and RainEffect prefabs have no component mapping, so nothing runs when they play. The gift pays out when a FloatingAnimator's onFinished event fires GiftEffectHandler.Explosion. That is a prefab-wired event, not a code call, so the engine needs a listener table that maps "Class.field" to "Class.Method". Building that table is cleaner than special-casing the gift handler. FairyEffectTimerHandler.fairyEffectTimers also needs its concrete types (FairyTimer and UITweenFadeCrossAnimation) and an array size of 2 before the buff timer can show.

The test sets PrestigeTimes to 1 and waits 75 s for the fairy. It seeds UnityEngine.Random so the roll picks the gem rain, taps the fairy and expects the gem count to read "2". It then waits for the next fairy, which comes 75 s after the first has flown off. With a new seed the roll picks the DPS bonus. The test checks that FairyDPSMultiplier stays at 1 until FairyPopup's comfirmButton is tapped and reaches 1.5 after. Finally it checks that no exceptions were logged.